On the "My" tab, saving a button's non-default colour writes the setting through the owner's contentRecord field. The save should go through the owner's current container object instead, so the colour entry is saved together with that container.

When a control on owner.tabMy has a BackColor other than SystemColors.ButtonFace, the code fills a record on the owner with fields and then saves it. It sets UserID to the upper-cased MyUserID, Section to "TXMENU", Entry to "COLOR" plus the control name, TextVal to the name and StrVal to lastColor. It then passes the record to boardStore.WriteCntRc with the prv attribute. That record is the owner's contentRecord field. The owner now exposes a CurrentContainer member that probably replaces it as the object shared by the save code, and the colour write should use it.

The plan is a direct swap. I fill CurrentContainer with the same five values and pass it to WriteCntRc. The section, entry format, attribute and the ButtonFace check all stay unchanged. A quick check should confirm that CurrentContainer is never null at this point. A test should confirm that the saved entry still reads "COLOR" plus the control name, under TXMENU, with lastColor as its value.